The print files in the report project, starting with this BRASANOR one, carry using directives for namespaces they no longer use. That clutter hides which parts of the code a report really depends on. The unused imports should go, and every report should still build and print as before.

Among this file's using directives are Common_Base.Types.Enums, Common_Base.Util, Tool_Core.Model, Tool_Core.BRASANOR.Enums and Common_Base_Calc.Utils. As far as I can tell, nothing in the file uses them. The rest of the file's code stays as it is, and the directives that name types it does use remain, such as Tool_Core.BRASANOR.Types.Enums, Tool_Core.BRASANOR.Util and Common_Base_Calc.Types.Enums. I am doing the same cleanup in the VER and BAVGR2 print files. I prefer dropping the directives to using alias or global imports, because the aim is to make each file's real dependencies visible, not to shuffle them around.

The edge case is an extension method or an enum that resolves only through one of these namespaces. Removing that namespace would break the build or pick a different overload. So the project has to compile cleanly afterwards, and I still need to check that nothing reaches those namespaces only implicitly. The new print tests start the configuration on a temporary folder and check a real report's text. They should keep passing, though they check only the KVNR report's text, not the BRASANOR, VER or BAVGR2 output.